Equal objects of this model can produce different hash codes. The hash includes platform, which Equals ignores, so hash-based collections and lookups can miss matches. The hash should use only fields that Equals compares, so that equal objects always hash alike.

Right now GetHashCode combines mid, platform, version, officialschoolname, shortschoolname and probably more fields. It uses the usual multiply-by-constant scheme in unchecked int arithmetic, and a null string hashes to 0. The doc comment already admits the problem. Platform feeds the hash, but Equals does not compare it. So two objects that Equals treats as the same can land in different buckets when only their platform differs. That breaks the Equals/GetHashCode contract and makes dictionaries, HashSet and Distinct behave wrongly.

The fix is to replace platform with place, which Equals does compare. Dropping platform alone would be enough to restore the contract. Swapping in place also keeps some spread in the hash. I will leave mname, machinename and the device fields out of the hash. That is allowed, because a hash may use a subset of the compared fields. I will rewrite the comment to say that the hash now uses only fields Equals compares. A test should build two objects that are equal but have different platform values and assert their hashes match. A second test should check that an object inside a HashSet is still found through an equal copy with a different platform.